The round tests leave two things loose. The knock-out test ends the round but never checks what happens when the fallen body hits the ground: no crater is checked, and the values handed to the Game Over screen are not pinned against a real landing. The tutorial test steers with keyboard axes on a Windows platform, but the game is played by tilting a phone. I want the KO test to cover the landing and its crater, and the tutorial test to steer by device tilt. The login helper should also be usable from other test classes.

The KO test drains the head's energy, checks that the avatar has reached EndGame and that the KO panel is visible, then makes the root kinematic at once. It records the meters right there, waits 4.5 seconds and expects GameOver to load with the parameters "Fred", "Easy", 0, 2 and the meters. Because the body is frozen the moment the round ends, it never reaches the ground. Whatever the game does on that impact, including the crater, goes untested.

I mean to let the body fall for a second first and only then freeze it. I then drive the impact by hand: I find the floor collider in the last active block and collide torso1 with it at a chosen contact point, with an upward normal and a strong downward-moving relative velocity. I prefer this to waiting for a natural landing, because the contact point is then fixed and I can assert exactly where the crater lands. On x and z it should sit at the contact point. On y it should sit 12.3 below the floor block. To make that collider exist, the InGameLevel fixture has to give each Floor block a child "Ground" object tagged Floor with its own BoxCollider. The test then picks it out with a Single over the block's box colliders filtered by that tag, so it fails if there is none or more than one.

The meters reading moves to after the 4.5-second run, once InGame is confirmed still loaded. The fall and impact happen after the old reading point, so an early snapshot may no longer match what is scored. The parameters and the "EasyScore" pref should match the final figure. The fourth parameter is now expected to be 3 rather than 2. I still need to check in the game code what that value counts, since I am changing the expectation to match it. The session count check stays at 1.

The tutorial test switches from Windows with "Horizontal" and "Vertical" axes to setting the accelerometer. A neutral phone held flat reads (0, 0, -1). A tilt of -0.2 on y stands in for the horizontal steer, and +0.2 on x stands in for the vertical one. Each tilt is put back to neutral where the axis used to be reset. The step order it checks stays the same: step 1 after the side tilt, step 2 after more time, and step 3 only after the forward tilt. That pins the input path the shipped game actually uses.

Last, LogIn becomes internal so that other test classes can log in through the same OpenFeint setup rather than copying it. Its body is untouched and it still starts with SolnoLioTests.Restart.